The form fails to open when the payment-type list is empty or holds more than 100 entries. Setting the dropdown's visible item count then raises an exception. The form should always open, and the dropdown should still show every payment type without scrolling whenever the list allows it.

Right now, after `tipoPagamento.reset(F_PAGAMENTOMapper.getInstance())`, I set `MaxDropDownItems` straight to `tipoPagamento.Items.Count`. Windows Forms accepts only 1 to 100 for that property. A mapper that returns no rows gives 0, and a large one gives more than 100. Either case throws during form setup, so the whole form fails to load over a cosmetic sizing choice. The existing comment even describes this failure, but the code never guards against it.

The simplest fix is to clamp the count to the range 1 to 100 with `Math.Max` and `Math.Min`. That keeps the "show everything" behaviour for normal list sizes and scrolls only past 100. Wrapping the assignment in try/catch would hide the error and leave the default size, which is worse. Checking the count with an `if` would skip the sizing entirely. I'll reword the comment to match. A test should cover counts of 0, a typical size, 100 and 101, and confirm the resulting values are 1, the count, 100 and 100.